The native helper structs NativeCopyHelperA and NativeCopyHelperB carry an explicit byte cast on the 64 passed to their MiscellaneousBits attribute. The cast only adds noise. This matches a wider cleanup of redundant casts across the interop code, done so the code reads plainly without changing what it produces.

Both structs in the NativeRuntime namespace are marked NativeCppClass, DebugInfoInPDB and MiscellaneousBits((byte) 64). The cast is redundant if the attribute's constructor takes a byte. The constant 64 fits in a byte, so C# converts it implicitly and the emitted attribute blob stays the same. The same kind of cleanup is going on elsewhere: a zero pointer cast becomes null, there are double-casts before int truncation, and an IntPtr wrapper around something that is probably already an IntPtr. So I am keeping this file consistent with that.

I only drop the cast on the two attribute usages. I touch nothing else about the structs. One thing to check is that MiscellaneousBits has just one constructor that takes a byte-compatible value. If an int overload also existed, dropping the cast would pick that overload instead. A build plus a look at the attribute's metadata value (still 64) is enough of a test.